When the test client gathers a page's form fields, an input that has no value attribute is sent back as "on", as if it were a ticked checkbox. Empty text boxes should post back empty, the way a browser sends them, so the checkout screen tests see what a real shopper would submit.

The field-gathering loop reads every input tag. It skips submit and image inputs and unchecked checkboxes and radios. For each remaining one it stores the HtmlDecode of its value attribute, or "on" when that attribute is missing. "On" is what a browser sends only for a checked checkbox or radio that has no value. A text, hidden or password input with no value attribute is really an empty field, but right now it goes back to the server as "on".

That matters for the new checkout tests. Some of them deliberately leave fields blank, such as leaving billing empty on checkout2 so it is copied from shipping. Those steps would otherwise receive "on" as a name or street. My fix keeps the "on" default for checkbox and radio and uses the empty string for every other type. This keeps the defaulting in the place where the type is already known. A test that leaves billing blank and expects it copied from shipping pins this down.